The backup and create-database code in the SqlSugar context carries needless noise. It copies the save path into a redundant interpolated local and compares a bool against true. Tidy it so it reads cleanly without changing what backup or creation does.

The backup method wraps saveFilePath in a verbatim interpolated string. That produces the same string and stores it in backupDirectory, which is then used to build the full file path and to create the directory. The local adds nothing, so I pass saveFilePath directly to Path.Combine and Directory.CreateDirectory. A null name still combines with an empty string, and any exception still falls through to the existing catch that returns false. In the create path, `result == true` on a plain bool is just `result`, so tables are still initialised only when CreateDatabase reports success.

I could have kept the local under a clearer name, but it only duplicates the parameter. This is part of a broader cleanup of redundant casts and checks in related files. A test would pin down that backup with a null name targets saveFilePath itself, and that InitTables is skipped when creation returns false.